The PDF text extraction reads well, but its local names mislead anyone maintaining it. The collection is called pages, though each entry is one filter text chunk collapsed onto a single line, and the character count is called cells. Rename them so the code says what it does. This matters because readers will assume page boundaries that the output does not have. The extracted text must not change.

Right now the loop pulls chunks from the IFilter. It skips any chunk without the ChunkText flag. For each text chunk it calls GetText into a StringBuilder named page, using a count named cells that is reset to BufferChars before every call, until LastText. It runs the Plain regex fix-ups, collapses whitespace to single spaces, trims, and adds the result to a list named pages, which it joins with "\n". Nothing in the loop tracks PDF pages. One entry is one chunk, and the comment already says each chunk ends up on a single line. The count is in UTF-16 characters, as PtrToStringUni consumes it, not cells. So I'm renaming pages to lines, page to chunkText, and cells to chars. That puts the names in line with the comments and the join.

Behaviour must stay identical. The reset of the count on every call, the break on NoMoreText or NoText, the exit on LastText, and the final join all stay in place. This is part of a wider naming cleanup, and the other files get the same kind of renames. This method is local, so no callers need touching. A test can check that the output for a sample PDF is byte-for-byte the same as before, with one whitespace-collapsed line per text chunk.